A Material built in a GLView that isn't hosted by the main MdlViewer form, such as a test or another host view, can't load its textures. It reaches for the program's main form, which doesn't exist there, so it crashes. Materials should load textures, or fail quietly, without needing the main form.

Right now Material builds each texture path from FileView.HubRoot + "Build" plus the texture's filename. It loads through Program.m_mainForm.m_textureManager and logs failures through Program.m_mainForm.Log. In a host without MdlViewerForm, m_mainForm is null. The Load call throws, the catch then calls Log on the same null form, and the constructor fails. Settings already holds shared state such as m_particlePhysics, so I'll give the texture manager and the texture folder base the same treatment. Material will ask Settings.m_textureManager for PathnameFromFilename and Load, and logging becomes null-conditional.

MdlViewerForm then has to publish its m_textureManager into Settings and set TexFolderBase to HubRoot + "Build" so it keeps behaving as before. The test creates a GLView with no form, sets m_curPathname, and builds a material whose texture file doesn't exist. It asserts the ColourMap slot stays 0 and that nothing is thrown. That probably relies on Settings having a default texture manager when no form sets one, which still needs a check.